When a state machine transition has a guard but no trigger, the Modelica export ignores the guard. It should be exported as a Modelica.StateGraph.Transition whose condition is the guard expression, so the generated state graph matches the model's intended behaviour.

Today GetTransition collects the transition's child items and emits a Modelica.StateGraph.Transition with "condition=true" only when it has no children at all. The guard is a Constraint owned by the transition, with its specification as an OpaqueExpression. So a guarded transition has children, misses that branch, and falls through to whatever the rest of the method does, which still needs a look. Its guard text never reaches the output. Counting children is the wrong test. What matters is whether any child is a Trigger.

I'll check with IsGeneralizationFrom against "Trigger", so subtypes count too. When there is no trigger, I'll read the "guard" property, resolve it through CurrentService, and take the display value of its "specification". If there is no guard, the item can't be resolved, or the text is blank, it falls back to "condition=true". Guard text goes in verbatim, so it must already be valid Modelica. A test should build a transition guarded by "speed > 10" and assert that the file contains "condition=speed > 10".